The web view control misbehaves when its page fails to load. Once the control is detached from its parent it crashes on navigation or load-error callbacks. When the loaded address itself fails, the error message keeps coming back in a reload loop. Both should fail quietly or once.

The nested WebViewClient override reaches the owning control through _Parent._Parent. It checks IsEnabled in ShouldOverrideUrlLoading, and in OnReceivedError it shows a message box and then always calls Reload. If the owning control has already been released, probably after being disposed or removed while the native view still fires callbacks, that double dereference throws. Also, if the address that fails is the one the control loaded, reloading just requests it again and raises the same error. That repeats the message box without end.

I'll treat a null _Parent._Parent as "block everything". ShouldOverrideUrlLoading returns true, the same as a disabled control, and OnReceivedError returns before showing anything. I'll still show the message box for real errors, but only reload when failingUrl differs from _Parent.LoadedUrl. Whether LoadedUrl holds the same string form as failingUrl (for example trailing slashes) still needs a look. A test should cover a failing loaded URL, which gives one message and no reload, and a failing other URL, which gives a message and a reload.